Alert severity fields in the GalteRen data contracts are still typed as the old CVAlertSeverity enum. Severity is now meant to come from the PrireVio namespace as AlertSeverity. This class needs to move over too, so that every alert contract agrees on one severity type and values pass between them without conversion.

Right now this class stores alertSeverityField as CVAlertSeverity. It exposes it through the alertSeverity property, which carries the XmlAttribute and DataMember attributes. The field-by-ID setter handles fieldId 8381561 by unboxing fieldValue to CVAlertSeverity. The neighbouring alert contracts are moving their alertSeverity, escalationSeverity and criteriaSeverity members to PrireVio.AlertSeverity. If this class stays on the old enum, callers and the field setter get a type mismatch. The unbox to CVAlertSeverity would also throw InvalidCastException once producers box PrireVio.AlertSeverity.

Some sibling files add a using for PrireVio. Here I'll write the fully qualified PrireVio.AlertSeverity at all three places: the field, the property type and the cast. That avoids a new import and any risk of a name clash inside GalteRen. I'll also update the setter comment, which refers to the zero value of CVAlertSeverity. Still to check: whether the member names and numeric values of AlertSeverity match CVAlertSeverity, because XML attribute text and the data-contract wire format depend on them. A test should set field 8381561 with a boxed PrireVio.AlertSeverity and confirm alertSeverity reads back that value. It should also round-trip the XML attribute.